The FAQ service no longer builds. The content issue entity's ContentIssueType no longer holds the ContentIssueType enum directly; it probably holds its underlying number now. Every place in the FAQ service that checks whether a loaded content issue is an FAQ issue compares that property against ContentIssueType.Faq, and the compiler rejects the comparison. The FAQ operations must keep refusing non-FAQ issues with the WrongContentIssueType message and keep working for FAQ issues. Nothing else about their behaviour should change. The rest of the solution is being brought in line the same way.

Each public operation in FaqService follows one pattern. It loads the content issue through GetContentIssueEntityAsync using input.ContentIssueId!.Value, then checks contentIssue.ContentIssueType against ContentIssueType.Faq. On a mismatch it returns a failure carrying LocalizationResources.ContentIssue.WrongContentIssueType. Nine places do this: create, update, lock, reorder, the single suggest that goes through BuildSuggestFaqFailure, the bulk SuggestFaqs, HandleFaqDeletion, restore, and translate, which uses BuildTranslateFaqsFailure. All nine guards use the same inequality, so they all broke together.

The cause is that the entity's ContentIssueType is no longer typed as the enum; it is probably the raw stored number. Other parts of the solution show the same shift. The mapper, the publisher base, the extensions, ContentIssueService, the text property updater and the content loader all need to turn the entity value back into ContentIssueType before comparing or passing it on. ContentIssueService even has to do the same for Status against ContentIssueStatus.Resolved. The enum itself is changing too: Link and Text go away, and the image member becomes AltText. None of the FAQ checks touch those members, though, so in this file only the type of the left-hand side matters.

I'll cast the entity value to ContentIssueType inside each condition and compare it with ContentIssueType.Faq. One alternative is to compare against (int)ContentIssueType.Faq, but that assumes the storage type, and it also moves the check out of enum terms. Another is a typed helper on the entity, which would mean new surface on a model that other files are already being adapted to with the cast. The cast keeps this file consistent with every other call site being updated, and reviewers can compare it with them at a glance. A local variable per method, or a shared guard helper, would also work. But that means restructuring nine methods whose failure responses all differ in shape, so I'll keep the change inline.

On edge cases: casting a number to an enum in C# does not validate it. A stored value that matches no member, for example an old Link or Text value, becomes an undefined ContentIssueType. That value is not equal to Faq, so the guard still returns WrongContentIssueType, which is the outcome I want. The cast happens after GetContentIssueEntityAsync has returned, and the create path's comment says a missing id or a failed load lands in the catch and becomes FailToCreate. So the cast does not change how missing issues are handled. It also cannot throw for an integral value.

Beyond this file, the other services that read the entity property need the same treatment, and they are being updated alongside. I still need to check that FAQ-related code elsewhere in the project, such as converters, resolvers and any LINQ queries filtering on ContentIssueType, casts in the right direction. A query that compares the entity column should probably cast the enum to the stored type rather than the column to the enum, so it still translates. The content loader's changed GetPageTextAsync and GetPropertyAsString signatures are separate from the FAQ guards.

Tests should pin down, for each of the nine operations, two outcomes. An issue stored with the FAQ type value passes the guard. An issue stored with any other value, including a number outside the enum, returns IsSuccess false with the WrongContentIssueType message. The create path should also still map a missing ContentIssueId to FailToCreate, so it is clear that the guard change did not alter the error path.